The member screen's Find does not work when the customer browser opens without a mode: its default "Name" search makes the server reject the query. Loading a saved member also needs to reliably show their picture. The member round-trip test should exercise both.

The member round-trip test currently skips the browser. It writes the saved row's memberNum straight into dispMemberNum, so a broken Find never fails it. The browser's default search is fieldName = "Name". In that mode GetName unions six member columns with five branch ones, and the server refuses that query. Defaulting fieldName to "memberid" keeps the plain Find searching members by code or name and avoids that union. I also switch the picture paths from hand-joined @"\Member's Picture\" strings to multi-argument Path.Combine. An absolute stored name still passes through unchanged, because Path.Combine keeps an absolute last argument.

The test should drive the real flow. It builds frmCustomerBrowser with formName "frmMemberInformation" and a search key of "T-M1", then sends Enter through txtSearch_KeyDown and selects row 0. It asserts that the browser's memberNum equals the saved row's, and feeds that value into dispMemberNum. After loading, it checks that txtMemberID reads "T-M1", that pcbAttach holds an image, and that btnSave shows "Update". The image check matters because the test already asserts the file exists under "Member's Picture". So a null image would mean the load path is built wrongly, not that the file is missing.